Across the scene and UI scripts, elapsed-time and index fields are named "labor" (for example m_fTimeLabor in SceneOwned003). The name doesn't say what the field does, so readers have to work out from usage that it is a running timer or counter. Rename these fields so their purpose is obvious, with no change in behaviour.

In SceneOwned003, m_fTimeLabor is zeroed in Awake. Each update it accumulates Time.deltaTime and wraps modulo fAllDuration, which is one second per light in m_EffectLight. It is then divided by fAllDuration to choose the current and previous light and the crossfade fraction. So it is simply an elapsed-time counter, and "labor" hides that. I'll rename it m_fTimeCounter. That is a private-field rename, so nothing outside this class can reference it. The guard that returns early when m_EffectLight is null or empty keeps its place, as does the arithmetic.

The same odd naming appears in SceneLightEffect, SceneAnimSequence, CDownloadPlayTips, CLevelManager, DMSceneInterface.GetRole and the CUrlLabor type used in CUIResWWW. I'll rename those consistently in the same pass, so one file doesn't keep the old term while another drops it. Because this is a pure rename, a test only needs to confirm that the project compiles. It should also confirm the light cycling is unchanged: with four lights at 5.5 s, the counter wraps to 1.5, the current index is 1, the previous is 0, and both alphas are 0.75.